The language picker for the UPDG game package shows the French option as "FranÃ§ais" instead of "Français". The display name is garbled mojibake, and players choosing a language see broken text. The French entry should show its proper name with the cedilla.

In the code that builds the UPDG game package, `AddAvailableLanguage("FR", ...)` is given the literal "FranÃ§ais". That is the UTF-8 bytes for "ç" misread as Latin-1 and stored again. The language code "FR" is correct; only the display name is wrong. That string goes into the manifest via `CommonSerializer.SaveField`, so the garbled name probably persists into the saved package asset until it is rebuilt. The fix is to write the literal as "Français". I'm not adding an escape or a lookup, because the English entry is a plain literal too and the source file has to be stored as UTF-8 anyway.

I should check that the file is saved as UTF-8 so the character survives. Any manifest already generated probably needs regenerating. A test could load the package and assert that the FR display name equals "Français". The save test that is changing alongside this concerns pickup labels and does not cover this string.